The battle can hang or crash in two situations. Resuming from pause throws when there is no current round. The attacker-selection loop spins forever when no combatant in the attack queue can act, whether by skill or by plain attack. Both should fail gracefully so the battle never freezes.

The resume-from-pause method reads _replay.CurrentRound.IsFinish straight away, so that it can start the next round when a small round finished during the pause. If pause is lifted before any round exists, or after rounds are cleared, CurrentRound is probably null and this throws. A null check in front of IsFinish keeps the existing behaviour whenever a round is present and does nothing otherwise.

In attacker selection, the loop keeps dequeuing and re-enqueuing fighters until one of them passes player.CanAttack(skillId). When every alive combatant is stunned, or otherwise unable to act, nothing ever passes and the loop never ends. I want to bound it by the size of _attackQueue, so each fighter gets one look. That is enough to find anyone able to act, and it is simpler than tracking which fighters have already been visited.

After the bound runs out, the code below still gets a player who may not be able to attack. That path needs a look to see whether it copes. A test should cover two cases: a queue where no one can act, which must terminate, and resuming with a null CurrentRound.